Opening a saved project does not bring its images back the way the book import does, so the project's pictures are missing after loading. The project-open path needs the importer to re-import the project's image files and report whether that succeeded.

The project-open flow calls `ImportProject(parFileProject)` on `ndImport` and reads `.Result` from it, so it expects an awaitable `bool`. The importer has no such routine yet. The existing import methods, such as `ImportPDFLocal`, already share a pattern: start with `retValue` false, do the work inside a try, and pass any exception to `ndScreen.ShowException` with `Name` and the method name. I keep that same shape here. The method walks `ndTableFile.ArrayNode()`, skips every `RowFile` whose `atMime` is not exactly "image/png", and for each match calls `ndTableFace.ArrayImage(axProject.atType, ndFile)` and then awaits `ImportImage(null)`. It returns true once the loop finishes.

Some edge cases follow from this. An empty file table still returns true. Other image types such as JPEG are skipped, because the mime check is an exact string match. Any exception gives false, and the caller then returns early. The caller blocks on `.Result`, and if that runs on the UI thread it probably needs a look for deadlock risk. A test should load a table that mixes PNG and non-PNG rows, check that only the PNG rows reach the image import, check that the method returns true, and check that it returns false when an import step throws.